The playground, record store, graveyard, forest and airport rooms bring story chains where the companions talk. Eughh speaks about digging, loving Dropsy, finding Birdy, placing the sock and drawing too, going home and using the toilet. Birdy speaks about needing Dropsy's help, her mom, going to the mines and burying her mom. Today the stage characters Eughh and Birdy have no dialogues at all, so those scenes cannot play. The inventory also lacks a "Glowing Rings" item the new content needs. Eughh should also stop being clickable by its collision box, since only Dropsy and Birdy are interacted with that way.

The stage builder calls a generic Character<T> helper for Dropsy, Eughh, Mousy and Birdy. It creates the object with a PolyNavAgent, a Walker, a box, audio, an animated sprite child, an AnimationManager and the player component. It returns nothing, and it gives every one of them the same 30 by 60 box. The room-side Character helper already builds Dialogue2 components with a Phrase child per line. The story scenes look up dialogues by name on a character's GameObject, much as the tests use Dialogue2.Find("Dead Flower", flowerGirl). So the stage companions need those Dialogue2s too.

The room code gains a public Rooms.Talks(GameObject, params string[]) that builds the phrase and Dialogue2 for each name. I reuse that rather than copy the loop into the stage builder, so both kinds of character end up with the same structure. For that, Character<T> has to hand back the GameObject it made. I wrap the Eughh and Birdy calls in Rooms.Talks with their dialogue names. I leave the Dropsy and Mousy calls unchanged. I considered adding a dialogues parameter to Character<T>, but it already ends with a params array for the one-shot animations, so a second list would be awkward. Wrapping the returned object keeps the signature readable.

The box is now limited to Dropsy and Birdy. Eughh and Mousy probably shouldn't catch clicks meant for hotspots behind them, and Birdy probably needs to stay targetable. That deserves a look at any scene that expects to click Eughh or Mousy directly, since they lose their collider. I also add "Glowing Rings" to the end of the inventory item list so scenes can grant it. The art for it must exist under that name, which is worth checking.

The tests should confirm that the stage builds with Dialogue2 entries named, for example, "Go Home" on Eughh and "Bury Mom" on Birdy, each with a single phrase. The graveyard chain should be able to finish with EughhSaidGoHome set and control released. Placing the drawing and sock on Mom's Grave drives Eughh's "Place Drawing Too", "Place Sock Too" and "Go Home" lines, so that story test exercises the path end to end.